The data-virtualized tree behavior misbehaves in several small ways that add up. The attached line-offsets property is registered under a name that doesn't match the property it backs. Tearing down the behavior leaves the Count and LineOffsets bindings attached to the tree, so the old iterator can keep feeding a detached tree. Mouse-wheel paging only works when MaxOffset is above 1, so a list with just one extra page-step never scrolls. Wheel steps can also push Offset below zero or past MaxOffset. Paging should work for any positive MaxOffset, stay in range, and clean up fully on teardown.

Right now LineOffsetsProperty is registered through RegisterAttached with the name "LeaderLines". The field name and the property don't agree, which is confusing and could collide with any other attached property actually meant to be called LeaderLines. I'll register it as "LineOffsets" so it matches the field and the accessor naming. The type, owner and inherits metadata stay as they are. Any XAML or style that refers to the property by the old string name probably needs a look, since that lookup would stop matching.

ClearBindings clears ItemsSource, MaxOffset and the iterator-side Range, Offset and HasRemainder bindings. Its own comment admits that Count and LineOffsets are not cleared. So after teardown the tree still listens to the iterator, and if the behavior is detached and reattached the stale bindings can fight the new ones. I'll clear CountProperty and LineOffsetsProperty on _tree as well, so everything InitBindings sets is undone. That claim should be confirmed against InitBindings itself.

In OnPreviewMouseWheel the guard is GetMaxOffset(_tree) > 1. With MaxOffset equal to 1 there are two valid offsets, 0 and 1, but the wheel does nothing. The correct threshold is > 0. Inside the branch v is incremented or decremented by one and written back with no bounds check. That lets Offset go to -1 at the top or MaxOffset+1 at the bottom, and the iterator is then handed an invalid range. Rejecting the event at the edges would be another way to fix it, but clamping with Math.Max(0, Math.Min(v, max)) is simpler. The event still counts as handled, so the page doesn't scroll the outer container unexpectedly, though that handling should be checked. Tests should cover the following: MaxOffset 1 pages down to 1 and back to 0; repeated wheel-up at 0 stays at 0; wheel-down at MaxOffset stays there; MaxOffset 0 leaves the event unhandled; after teardown, changes on the iterator no longer reach Count or LineOffsets on the tree.